The new OCL implementation needs two small helpers from the shared support utilities. It needs a single place that names the culture for parsing and formatting user-facing values. It also needs an integer parse that falls back to a default instead of throwing when the text is null or not a plain integer. Neither exists in the support class today.

Right now the support class in Eco.Support only builds delimited strings (the method that appends a suffix and returns the result). The OCL code being written alongside it, the checker, evaluator and OclSupport, has two needs. One is to read integers out of text such as numeric literals, where a bad input should give a caller-chosen default rather than an exception. The other is a single property for the culture that user-facing values follow, so callers don't each reach for CultureInfo.CurrentCulture directly. The property just returns the current thread's culture.

For StrToIntDef I'm using int.TryParse with NumberStyles.Integer and the invariant culture. That means a leading sign and blanks on either side are accepted. Thousands separators, decimals and locale digits are rejected. A null string, an empty string, or a value outside int's range also gives the default. A test should cover "  -42 ", "1,000", null and an overflowing value, and should check that a value of 0 is returned even when the default is not 0.